The repository manager view model for named configuration sets does not build cleanly against the new shared pieces. Owners need one common way to initialise a set manager, get the current set's view model and save the default set. Without it, each owner wires this differently.

The view model lives in the RepositoryManager.ViewModels namespace and imports BrinoNo.Common.Extensions. It needs the new generic manager contract, with Init, GetCurentConfigVM and SaveAndSetDefaultConfig, from the RepositoryManager.Base namespace. So I swap that import for the Base one. I believe nothing from the extensions namespace is still used here, but I need to confirm that when I build. The file also imports Ac.Mui. Once the new namespaces come in, the bare name Localization probably resolves to more than one thing. A using alias that pins it to Ac.Mui.Localization is smaller and clearer than fully qualifying every call site.

Elsewhere, a view still imports the old singular ViewModel namespace and CommonControls.Config, and those imports have to go. RepositoryManager holds a WPF Window, so a test cannot load it under Mono. Tests should instead pin down the folder layer it sits on. A missing folder is created and comes back empty. The current-set record file is skipped, and unreadable files are left out. Sets come back ordered by file path. Saving a set and selecting it makes it the current set. Sets without a GUID or name should be filtered out.